The parameter editor's archive window shows archive tables but gives no way to export them. Users want the same column-choosing export that the calculator's archive window already has, so they can save the shown archive to files named after it.

Today the archive window sets its Content to archiveTabs and nothing else. Each ArchivePage keeps only a Type, a Name and a DataTable, and the table is built straight from a CreateArchiveStructureFromDT call whose result is thrown away. ExportWindow already has an archive field, but it probably has no constructor that a caller can use to hand over a table and an archive. I'll give ExportWindow a constructor that matches the calculator's: owner, table, name and archive. It copies the table into workTable, uses the name for both outputFileName and statusText, applies the owner's layout and fills the available columns.

On the archive window's side, I'll keep the ArchiveStructure on the page and not build it a second time. The table then comes from that stored structure. I'll put an export button in a DockPanel above the tabs, and it does nothing when no tab is selected. A test should check that the export gets the active page's table, name and archive, and that the source table itself is left unchanged.